In BuildsModule and the other entry modules (social media, credits, patron ranks, foregrounds), the spawning code names its locals and parameters after news entries even when they hold builds, credits, ranks or foregrounds. Each name should say what it actually holds. Behaviour must not change.

In BuildsModule, the loop over buildEntries instantiates entryTemplate under entryHolder. It fades the new object's CanvasGroup from 0 to 1 over 0.15 seconds and sets its RectTransform height to 80. It then calls Show on its BuildEntry component with the build and this module, and moves it to first sibling. The object is held in a local called newsEntry. The name was probably carried over from the news module's spawning loop, and it misleads anyone reading the builds code. The same leftover naming shows up in SocialMediaModule, CreditsModule, PatronAdModule and ForegroundModule, so I am renaming in all of them together rather than leaving the builds module out of step.

I am only renaming, not pulling the shared instantiate-fade-size block into a helper on EntriesModule. A helper would be the bigger refactor the repetition suggests, but it would mix a structural change into a naming cleanup. Every call, value and ordering stays the same. Compiling is the real check. A behavioural test would only need to confirm that entries still spawn in the same order with the same sizes.